In the colour-selection code, the local that holds the selected disc's texture object is named `goGo`. The name says nothing about what it holds, so the method is harder to read and maintain. It should get a descriptive name, and behaviour must stay exactly the same.

In ColorSelection, once the disc colours are saved through PlayerPrefsX under PREF_DISCCOLOR, the code finds the GameObject named by GameBRIMENIX.Instance.currentDiscSelected. It then takes its "discTexture" child and sets that object's UITexture colour from BRIMENIXConstants.DiscColors[index] via HexToColor. The local holding that child is called `goGo`, which is unclear. I'm renaming it `discTexture`, after the child it refers to. This matches the other renames I'm doing alongside it: `gameObject` to `menuObject`, `vector3` to `touchPoint`, `component` to `discCollider`, and `retVal` to `soundFlag`.

The rename is local to this try block and touches only the declaration and its one use, so the Find and FindChild calls, the colour assignment and the catch handling all stay as they are. The new name matches the "discTexture" string passed to FindChild. That string is a lookup key and not an identifier, so it must not change. Nothing outside this method can depend on the old local name. A test only needs to confirm that the build still compiles and that choosing a colour still tints the selected disc's texture.